Tapping a locked level button in level selection wrongly acts like entering a level. The game switches its current screen to "level" while the player stays on the selection list, and the Konami objects get toggled. After a later real level and a return home, they show up wrong. A locked tap should change nothing.

Right now `Click` sets `gameManager.screens` to `Screens.level` before anything else, whether or not the button is `locked`. In the `SelectLevel` coroutine, the real work sits inside a branch: hiding `objectFromMenu` and `packs` and starting `menuToLevelTransition`. But `konamiManager.OnOffKonamiObjects()` and a second assignment of `screens = level` sit after that branch, so they run even when no transition happens. Each locked tap flips the Konami objects and marks the screen as level while the selection list is still showing.

I'll guard the assignment in `Click` with `!locked` and move both trailing statements inside the transition branch. That way they only run when a level actually opens. I'm leaving the sound, `ActivateSwitchBtns` and starting the coroutine as they are. A test should tap a locked level and check that the screen is still level selection. It should then play an unlocked level, press home, and check that the expected number of Konami-tagged objects is active.